The test helpers link cars into a convoy by calling setNextCar and setPreviousCar directly. This skips the collision handling that actually decides joins, crashes and explosions. As a result, convoy joining, head-on crashes and tram crashes go untested. The tests should drive cars together the way physics does during play.

Layout.Join currently loops over the cars and wires each one to the next with setNextCar and setPreviousCar. Every test that uses it gets a finished convoy without ever running the CarDetector on the car's "Front". Crash tests go further and call Victory.loseGame directly. So the logic that compares car speeds, ignores hits inside the convoy, explodes on a head-on hit and loses on a tram hit is never exercised. I want the helper to do what the engine does: send OnCollisionEnter to the "Front" child, passing a Collision built from the other collider, with a contact point at that collider's position. On top of that, RunInto hits the "Back" BoxCollider of the car ahead.

For this to work, the car prefab needs a tagged "Front" with a CapsuleCollider and an explosion, plus a tagged "Back" with a BoxCollider. Trams in tests also need the "Tram" tag and a collider. Every Join call becomes RunInto. New tests should cover four things. A slower car must not join the car ahead. A convoy hitting its own member must not crash, and the ConvoyText should read 2/3. A front-to-front hit explodes and loses. A tram hit finishes the game and stops the tram.